The GUI tests for the main window are flaky under Mono. A test can finish, or start its next step, while the window is still adding files on its background thread. The next open is then refused as "still adding", or a late call lands on a window that has already been disposed. Separately, answering a file dialog while it is still drawing its thumbnails can lock Mono's dialog up and hang the run. The tests should wait until background adding is really over and until the dialog is idle, so results are stable from run to run.

Today the fixture's Dispose calls form.Dispose() right away. Waits such as OpenPhotos only check visible state: the item count, a selection, the status bar text. That state can already look finished while the adding thread behind the form's AFTH field is still running. So a following open may be refused as still adding, or the worker may call back into a disposed form. My fix is a TestSupport check that reads, by reflection, the handler in AFTH and its private worker thread. It reports done when that thread is Nothing or no longer alive. Dispose waits for that check before disposing. The callers that wait after adding, in MainWindowTests and FileJobTests, put the check in front of their existing conditions.

Waiting on the thread itself is better than adding another UI condition or a fixed sleep. The UI can be updated before the thread exits, and a sleep only hides the race. Reaching into private fields is brittle: if AFTH or worker are renamed, GetField returns Nothing and the check fails with an exception. That failure is at least loud. I leave the form's code as it is, because this is purely a test-timing matter.

For ChooseFiles, Mono's DialogForm wraps a FileDialog whose mwfFileView starts a creator_thread to build thumbnails. Closing the dialog while that thread runs hangs. Before typing the file names in, I reach through the dialog's owner to its view and wait until that thread is Nothing or dead. The existing tests for opening files and folders and for single-instance forwarding should then pass repeatedly without hangs or refused opens.